The check list box swallows events: ItemCheck subscribers never hear about checks, and MouseClick subscribers never fire. With DisableUncheckLast on, clicking a disabled item can still end up checked, because the keep-last rule overrides it. Switching Tristate also leaks the old image list and the bitmaps behind it. Handlers should see the state the list actually keeps, and disabled items should stay unchecked.

OnItemCheck adjusts evt.NewValue but never calls base.OnItemCheck, so the ItemCheck event is never raised. OnMouseClick returns early when m_bTristate is false, so MouseClick subscribers get nothing in that case either. I'll call the base in both places. For OnItemCheck, the call goes at the end, after all adjustments, so handlers see the final NewValue. In OnItemCheck, the branch that forces Unchecked (probably the disabled-item case) is followed by an independent `if( Tristate == false)`. That second block can reset NewValue, so under DisableUncheckLast a disabled item may come out Checked. Making it `else if` ends that.

When Tristate rebuilds the state images, the previous m_ImageList is simply replaced. I'll dispose it first. I'll also force the new list's Handle before adding images, so each bitmap is copied into the native list at once and can be disposed right after Images.Add. Tests should check that an ItemCheck handler sees Checked when the last item is kept, that clicking a disabled item returns Unchecked, and that one simulated click raises MouseClick exactly once.